In the hall list, typing a room ID that isn't a plain integer (letters, or a number too large for an int) into the room search box throws an exception. Such text should simply find no room. Separately, the hall list's static reference is never cleared when the view is destroyed, which should happen.

The search handler reads the UIInput text and, when it is non-empty, calls Convert.ToInt32 on it. That throws on non-digit text or on values outside the int range. The search only matches rooms on the current page, the entries in dRoom. Text that cannot be a room ID cannot match any of them, so the right outcome is to stop quietly with no match. I'll use int.TryParse and return when it fails. I prefer that to wrapping the call in try/catch, because bad input here is expected rather than exceptional. Surrounding whitespace and a leading sign are probably still accepted, as before. The comment needs to describe the new behaviour.

The cleanup method is spelled OnDestory, so Unity never calls it, and uiHallList is never set back to null. Renaming it to OnDestroy fixes that. A test should pin down that entering "abc" or "99999999999" throws nothing and selects no room, and that a valid ID still finds its room.